The limit-type fields on lab objects (position, velocity and Euler-angle limits) are set from bare integers such as 0, 1 and 2 throughout the lab object setup scripts. Nobody can tell what a given value means without digging into the limiting code. We want these assignments to say what kind of limit they request, so that configurations can be read and reviewed.

In `_LengNingGuan_S`, `labObj.limitPXType`, `limitPYType` and `limitPZType` are set to 2. The position bounds come from `labScene.desktopMin`/`desktopMax`, inset 0.01 on X and Z. `limitEXType` and `limitEYType` are set to 1, and `limitEZType` to 0. The same pattern appears in many other object scripts. One of them, `chm_chu_ShaoBei_S`, carries an inline comment explaining 1 and 2 differently for position and for velocity. That suggests readers have already been confused about what the codes mean. The fix is to name the codes through the shared `ConstLimit` holder. 0 becomes no limit, 1 becomes fixed, and 2 becomes an interval between the min and max values.

This has to be a pure rename. Each constant must equal the integer it replaces, or behaviour will quietly change. I still need to check `ConstLimit`'s definitions and whatever code reads these fields. Every script that assigns these fields should be converted the same way, including the ones not listed here. A test should confirm that each script's resulting limit types equal the old integer values.